Dragging a unit from the bag onto an equipment slot that does not accept it should send the unit back to the bag, not discard it as if dropped on nothing. A unit dropped out from an equipment slot must still leave its item behind the player to be picked up again.

The current test only drags the bag unit straight to the void ("-") and checks that the bag empties and an Item root appears. That leaves out the case where the drop target is a real slot that rejects the unit, such as Canvas/Inventory/Shield for this item. I suspect that case currently falls into the void path, which would spawn a stray item and lose the unit. The drop handling needs to tell "no target" apart from "target refused". On refusal, the unit should return to its previous parent with no item spawned.

The test should hold on to the DDUnit before the rejected drag. It should then assert that the unit's parent is still Bag, that WasDroppedOnVoid is false, and that Items is still 3. Next it drags the unit into Canvas/Inventory/Sword, where it is accepted, and drops it from there to the void. This checks that the drop-out path works from an equipment slot and not only from the bag. The existing assertions still apply afterwards: the bag vessel is empty and the last root is named "Item".